The data-access code in the eBook business layer, the InternalBooks classes, the Estuder layer and the DAO classes still goes through the old `CLS_DataAccess` helper from the eBook DataLayer namespace. The shared helper in `LORVAVEX.PROCNASA.DataAccess` is the one we want these classes to use. This matters because two parallel data-access paths drift apart and make every change to query execution harder to reason about. These classes, including the button repository, should run their existing SQL with the same parameters and connection strings through the shared helper. Behaviour should not change.

Right now the button class builds its SQL as plain strings and hands them to `CLS_DataAccess`. It uses `ExecuteDatatable` for the lookup in `FindBy`, `ExecuteNonQuery` for the update branch and for `UploadIconImageFile`, and `ExecuteScalar` for the insert that ends in `SELECT SCOPE_IDENTITY()`. Parameters travel as alternating name/value pairs after the connection string. In the save path they travel as a prebuilt `values` collection instead. The connection string comes either from `CLS_MAESTRA.GetConnectionString(ConnectionString)` or from a local `connectionString`. The class reaches `CLS_DataAccess` only through the `using` of `LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer`, and the file also imports the similarly named `eBOOK.DataLayer` namespace. That casing difference is easy to trip over.

The need is consolidation, not a bug. The same old helper is called from the report BAL, the procedures DAO and the ribbon code in Estuder. I want all of them on `SqlHelper` in `LORVAVEX.PROCNASA.DataAccess`, which the other projects already lean on. These files already import `LORVAVEX.PROCNASA`, so the dependency is there.

The simplest approach is a direct swap: replace the `using` for the eBook DataLayer with `LORVAVEX.PROCNASA.DataAccess`, and rename each call site from `CLS_DataAccess.` to `SqlHelper.`. SQL text, parameter order and connection-string handling stay as they are. I could instead write a thin adapter named `CLS_DataAccess` that forwards to `SqlHelper`. That would touch fewer lines, but it keeps the old name alive and hides which helper really runs. I could also rewrite the calls to build `SqlParameter` objects. That would widen the change well past a migration. The direct swap keeps each call readable and reviewable.

This only works if `SqlHelper` offers `ExecuteDatatable`, `ExecuteNonQuery` and `ExecuteScalar` with the same shape: SQL first, connection string second, then a params list of name/value pairs. I still need to confirm that. The save method passes `values` as a single argument, so `SqlHelper` must treat an object array the way the old helper did and not wrap it as one parameter. Null handling matters too. `FindBy` already coalesces strings to `string.Empty`, but other fields in `values` may be null, and I must check that `SqlHelper` maps null to DBNull. `UploadIconImageFile` passes a `byte[]` from `File.ReadAllBytes`, and that must still bind as binary. `ExecuteScalar` for the identity returns a decimal that `Convert.ToInt32` handles, but only if the helper returns the raw scalar. The ribbon code checks `id != null` after `SELECT MIN(Id)`, so the helper's behaviour for an empty or NULL result there needs a look.

Beyond this file, every remaining user of `CLS_DataAccess` needs the same treatment. The `eBOOK.DataLayer` import stays where the file uses other types from it. Once nothing references the old class, it can probably be removed, but that is a separate decision. In the report BAL I am also narrowing `AttachProgramSec` to private, so I need to check that nothing outside that class reads it.

Tests should pin the behaviour at each call type. `FindBy` should return matching rows when optional fields are null. Saving a new button should return the identity value, and saving an existing one should keep its `Id` and update the row. Uploading an icon should store the file bytes and path. On the ribbon side, calling `RibbonAddPage` twice with the same caption should yield one page id.